The parts editor code that checks whether label and latch label area sizes have been adjusted compares against an "unchanged" value of `AdjustChangedType` under a name that differs from the one used in neighbouring editors. Each file spells this value differently, so the code is inconsistent and hard to follow. All of these checks should refer to the adjust-changed state by one consistent name, with no change in behaviour.

In this file, the code that works out whether settings are still at their defaults checks `LabelAreaSize.Changed` and `LatchLabelAreaSize.Changed` on `m_currentDevLabData.LabelDataCollection` against `AdjustChangedType.NonChange`. It does this in two places: once where `LabelUseDeviceAreaType.Value` is 0 and once where it is 1. If either size differs from the unchanged state, it sets `bDefault` to false. Other files in the same editor spell the same concept as `NoChanged` and `NON_CHNAGED`, and the increase and decrease values as `UP_CHANGED` and `DOWN_CHANGED`. The enum is being settled on `NoChange`, `InCrease` and `DeCrease`, so every reference has to move to the new names or it will not compile.

I'm only renaming the comparand here. The conditions and the `bDefault` logic stay exactly as they are. Both branches need the same rename, or one path would fail to compile. I could add an alias for the old name on the enum, but that would keep the inconsistency alive, so every reference moves instead. I still need to search the rest of the project for `NonChange`, `NoChanged` and `NON_CHNAGED`. A test should confirm that `bDefault` stays true when both sizes are unchanged and becomes false when either one is adjusted, for both area types.